Opening item tips for a Time item that has no goods entry throws a null reference error instead of showing the tip. The use callback passed when opening tips is also probably dropped, so using the item from the tip fails or fires an old callback. Both should work.

In the price-slot loop, the else branch calls kGoods.getPriceByQuantity((uint)q) without checking kGoods. The existing comment says a Time item with no goods entry reaches this call, so it dereferences null. Right after that call the code already treats a null priceVO as "no price" and sets bHide. I let a missing kGoods give a null priceVO, so it takes that same path and the slot is hidden. A separate early return or skipping the whole loop would duplicate logic or also skip work that does not need goods. Items that have goods but no price for a given quantity behave as before.

Separately, the setup method receives ActionUse and sets m_TargetId, but never assigns ActionUse to m_ActionBagItemUse. That field is probably read when the use button fires, so I still need to check that reader. A test should open tips for a Time item with no goods entry and confirm no exception and a hidden slot. It should also confirm that pressing use runs the callback just passed in, not a stale one.